In the WebGL build, the room chat button in the table chat does not bring up the in-game room chat window. The window stays hidden unless it is opened some other way, so players at a table cannot get to the room chat from there. Pressing that button should open the window, and the mediator should stop listening for the request when it is removed.

The in-game room chat mediator now listens to two signals, SmartFoxPublicMessage and SystemMessageToChat. It wires up the view's input, close button and drag handling, and its Update moves the window with the mouse. Nothing it listens to makes the window visible. A close button exists, but nothing opens the window again, so the table chat's room chat button has no effect on it. The project already has an OpenIngameChatPanelSignal. I plan to inject it, subscribe in OnRegister, and in the handler call View.gameObject.SetActive(true). This matches how the close path works with the view's object, and it keeps the table chat view from needing a reference to this window. Coupling the two views directly would be harder to keep working in builds that lack the WebGL container.

OnRemove already unsubscribes the two signals and deliberately leaves the view listeners alone. The new listener has to be unsubscribed there as well and the doc comment updated, or a removed mediator would keep answering the signal through a destroyed view. Something probably has to dispatch the signal from the table chat's button, and that code still needs a look. A test should show that dispatching the signal activates a hidden window, that the close button and then the signal reopen it, and that after OnRemove the signal no longer reaches the mediator.